The test scene builder can only assemble the magazine-fed weapons, so the revolver, pump shotgun, machine gun and grenade launcher cannot be driven by tests. I want one example scene for each of these four, built the same way as the existing ones and loadable the same way. Each should carry the objects, components, sounds and clips its scripts look up at start and during play. Those four weapons cover chamber stepping, shell loading, the belt and the launcher, none of which is checked today, so regressions there go unnoticed.

Today every scene starts from Osnova, which builds the parts every weapon shares. The 30-round builder then adds its own slide inline. It adds the "rep pull" and "rep release" sounds in the same Zvukovi call as the magazine sounds. It creates a "rep"-tagged object under parts at x 2 with a BoxCollider, and a Repertir with horizontalLimitSet 0.5 and bulletInValue 0.3. It wires that object into prebacaj.MovableRep and sets recoilValue to 0.3. Three of the four new weapons need the same moving part: the revolver's hammer, the shotgun's pump and the machine gun's bolt. Only the name and x position differ.

So I'm pulling that block into an instance method, DodajRep(name, x), and calling it from the existing builder and from the new ones. Keeping the order "rep sounds first, then mag sounds" means the 30-round scene's sound objects are still created in the same order, with the same values. DodajRep also sets recoilValue, so every weapon built with DodajRep now gets the 0.3 recoil. I still need to check that this suits the shotgun and revolver scripts. The launcher's breech is different. It is tagged "rep" and becomes MovableRep, but the Launcher script handles it, not Repertir. So I build it inline rather than bending the helper with a flag.

The launcher script holds direct references to five audio sources. Zvukovi returns nothing now, so I would otherwise have to find each source by path after creating it. Making it return the AudioSource array it creates is simpler. Existing callers that ignore the result keep working. The shotgun shell, the belt link and the grenade need a template object to copy, so a small Prefab helper creates an object with a SpriteRenderer and 1-second Animation clips. It deactivates the object so it never runs as a live weapon part when the scene loads.

Each builder sets the capacity through Osnova: 5 for the revolver, 0 for the shotgun, 20 for the machine gun and 1 for the launcher. The revolver needs the cylinder "bure" with an Animator, SmithBureRotate and RevolverScript. RevolverScript gets the text and five chamber objects tagged revbullet0 to revbullet4, each with a SpriteRenderer. The parts animation gets a reload clip named after the weapon plus " reload". The hammer's cocked target is rotated 30 degrees and the trigger's target -15. The shotgun needs a separate "camera options" camera, a BulletInfoText, and a tappable ammo box carrying ShotgunAmmo with a spawn point. The machine gun needs parts/pivot/Redenik, a spawn point and the barrel animator. The launcher needs its trigger, ammo collider, particle system and a "LauncherFire" clip on the main camera.

Edge cases: DodajRep reuses an existing "sounds" object through GameObject.Find, so calling it after other sounds exist must not duplicate the parent. The revolver sets up "oroz napet" and "ok napet" after DodajRep because they hang off its Repertir. The launcher's ammo and trigger sit at the root, not under parts, presumably because its script looks them up by reference. Exact positions mostly don't matter beyond keeping tappable colliders apart.

Tests should pin down behaviour on each scene. For the revolver: each shot steps posCount 1 to 5, the text counts down, the empty chamber dry-clicks, one cock turns hammer and trigger to 30 and 345 degrees, and a reload restores five. For the shotgun: holding the box loads shells over time. The machine gun and launcher get similar checks. I also need to rerun the existing 30-round tests to confirm the refactor changed nothing there.